The burst ability overrides the weapon's settings for the length of its routine and restores them at the end. It currently changes the weapon's magazine, bullet spacing and attack speed. It should change the weapon's continuous-fire settings instead: shot count, interval and chance. Both the override and the restore need to use those settings, so the burst fires the right number of shots without disturbing unrelated weapon stats.

Right now the routine saves weapon.Magazine, weapon.BulletSpace and weapon.AttackSpeedPct into locals. It then sets them to shotCount, shootInterval and 100f, and writes the saved values back before the caster check at the end. The weapon fields that actually drive repeated shots are probably ContinuousFireCount, ContinuousFireInterval and ContinuousFireChance. If so, writing to magazine and attack speed either does nothing for the burst or changes stats that other systems read. Setting the chance to 100 makes sure every continuous follow-up shot fires. I'll swap the three fields in both the save/override block and the restore block so they stay paired. I'll keep the local names to limit churn, even though they no longer match well.

Edge cases are unchanged. With ShootInterval at 0 or less, restoring happens right after the attack starts or after PrepareTime, so the restore must still cover all three fields. Other callers of the old fields still need a look. A test should confirm that a burst fires shotCount shots and that afterwards all three continuous-fire values, and the magazine, match their pre-burst values.